On Linux, GetLastInputTime always reports the current moment, because without user32 the program treats every query as if input just happened. Idle detection therefore never works there. It should report when the user last pressed a key or moved the mouse.

The present test only checks that the answer from GetLastInputTime lands within a minute of DateTime.Now. A fallback that returns "now" on every call passes that check, so the test hides the bug. In the library, when user32 is missing, GetLastInputInfo sets dwTime to the current TickCount. The real fix is to take the idle time from the X screensaver extension. The bound can't be tightened with the old test, because its own run creates no input and the last input could have come at any time, so I need to create input on purpose.

The test sends a shift keypress through xdotool and sleeps 3000 ms. It then asserts that the reported moment lies between 2 and 5 seconds in the past. The range absorbs the seconds-level format "yyyyMMddHHmmss" and some timing slack. A second keypress must then move the answer strictly later. That catches a frozen or constant result as well as the old "always now" behaviour. The test needs xdotool and a running X display, which is probably fine on the CI machine but still needs a look.